The converters in the AML serialization plugin fill the "Diagram path" field of their report log messages in inconsistent ways. Most call a `Path()` extension on the diagram, and one spells out the full namespace of the path helper. The diagram-path lookup should go through the one shared helper everywhere, so log entries are built the same way and are easier to maintain.

Right now this converter builds its report log messages with diagram.Path() for the diagram itself and with firstLinkedDiagram.Path() for the linked diagram, which is only added when firstLinkedDiagram is not null. Other converters in the same namespace do the same, except one that already calls MountUnallocatedProcess.Path with the fully qualified Evvitor.Base.Framework.FrameworkServices.Utilities.StorageUtilityParser prefix. So there are two routes to the same value, and I want a single one: the static MountUnallocatedProcess.Path(diagram). I'm calling it by its short name across all the converters rather than keeping the long qualified form, which means each file probably needs a using directive for that namespace. I still need to check that those are in place, since these hunks don't touch them. It's also worth checking whether anything else still uses the extension.

The null guards stay exactly as they are. The linked-diagram property is still only built when firstLinkedDiagram is not null, and the keys "Diagram path" and "LinkedDiagram path" don't change. A test should confirm that the logged path for a diagram and for a linked diagram equals what MountUnallocatedProcess.Path returns. It should also confirm that the linked-diagram property is still null when there is no linked diagram.